The click handlers on the settings panel's head-icon and language toggles have misspelled, numbered names (OnClickToogl1, OnClickToogl) that hide which toggle group each one serves. Rename them so the names are spelled correctly and say what they handle, with no change in behaviour.

SysSetPanel wires every entry in headIconToggle to OnClickToogl1 and every entry in languageToggle to OnClickToogl. Both handlers only log and call SoundKit.instance.PlayButtonClick(); the toggle state is read on Confirm. The only thing that tells them apart is a trailing "1", and "Toogl" is a typo. I'll rename them OnClickHeadIconToggle and OnClickLanguageToggle and update the two assignments in the loops. Merging them into one handler would also work, but they log different strings ("click1" and "click"), so keeping two and leaving their bodies alone is the purely cosmetic choice.

These are private methods assigned as delegates, so the compiler will catch any missed reference. Still, a string-based reference (SendMessage, Invoke, or an inspector-bound callback) would not be caught. I should search the project for the old names before renaming. This is the same kind of cleanup as Test's Sroloo→Scroll, where the InvokeRepeating string has to change too. A test only needs to confirm that clicking either toggle still plays the button sound.